The Type-16 record's field-level checks compare field 8 against the image's bits-per-pixel value. Field 8 actually holds the scale units, so conforming files can be flagged as mismatches and wrong values can slip through. Field 8 should be checked against the image's scale units, like the neighbouring fields.

In the Type16 record setup, each image-derived field is registered through TraditionalCts.FieldLevelTester.AddTestMatchesImageMetadata with an eImageFeature, a field number, 999, false and "Value-Dependent-Image". Fields 6 and 7 map to HorzLineLength and VertLineLength, and fields 9, 10 and 11 map to HorzPixelScale, VertPixelScale and CompressionAlgorithm. Field 8 sits between the line lengths and the pixel scales but is tied to eImageFeature.BitsPerPixel. Given that ordering, field 8 is the scale-units field, and the BitsPerPixel mapping is a copy slip.

The fix is to pass eImageFeature.ScaleUnits for field 8 and leave the other arguments alone. I am not renumbering fields or adding a separate check, because each neighbouring line already follows this one-feature-per-field pattern. Whether Type16 needs a bits-per-pixel check on another field still needs a look against the record definition. A test should build a Type-16 record whose field 8 matches the image's scale units while its bit depth differs, and expect no mismatch. It should also confirm that a wrong scale-units value is reported.